Several gimmick managers have parameter and local names copied from the drawer puzzle. In HaneGimmickManager.isCorrectAnswer, the HanePanelSwitch argument is called iDrawer and the result flag is isTrue. That misleads readers, so the names should describe what they actually hold, with no change in behaviour.

Right now isCorrectAnswer takes a HanePanelSwitch but names it iDrawer, and it keeps the comparison result in isTrue. It returns true early when the puzzle is finished. Otherwise it compares the switch's getCorrectCharacter() with the character of CORRECT_STRING at mInputCount. On a match it calls incrementInputCount, on a miss it calls resetInput, and then it returns the flag. The logic works, but the names suggest a drawer and say nothing about what "true" means. I'll rename the parameter to iPanelSwitch and the flag to isCorrect, and leave the control flow exactly as it is.

The same copied names appear elsewhere, so I'm fixing them all in one pass. DrawerGimmickManager's misspelled isCollect becomes isCorrect. The padlock's parameter becomes iInputColor, and HondanaGimmickManager's becomes iPanelSwitch. Callers pass arguments by position, so only the methods themselves change. The only check needed is a compile, plus the existing correct/incorrect sequence behaving as before.